The installer has several gaps around the target folder. When the free-space lookup fails, for example because the path has no root or the drive is not ready, it quietly keeps the previous drive's free space, so the install check can pass against the wrong disk. The "file in use" checks look only at a module subfolder, but the whole install folder is then deleted. An overwrite install carries on even when some files could not be deleted or when the background check throws. Each of these situations should stop the install with a clear message rather than leave a broken or partial installation.

FreeSpaceChange builds a DriveInfo from Path.GetPathRoot(SetupPath) and caches the drive's TotalFreeSpace in _freeSize, along with a display string in FreeSpace. Its catch block is empty. When the user types a path with no root, or picks a drive that is not ready, both fields keep whatever they held for the last good drive. The install button then compares _freeSize against ContextService.configure.Size with `<=`, so the install can go ahead on a drive whose space was never measured. I want the catch to set _freeSize to 0 and FreeSpace to an empty string. The existing comparison then refuses the install and shows the "磁盘空间不足" message, and no stale text stays on screen. I am leaving the `<=` comparison as it is and only updating its comment so it describes the new reset.

The busy checks do not match the deletes. In the install-button path, the guard checks SetupPath + "\\" + ModuleName, and the cover path checks the same ModuleName subfolder. Both then call FileUtils.DeleteDir(SetupPath), which removes the entire folder. A file that is locked elsewhere under SetupPath passes the check and then breaks the delete. SetupPath already ends in the module name, so the simplest correct guard checks exactly what gets deleted, which is FileUtils.IsDirUsing(SetupPath). I considered widening it to ProgramDirectoryName, but that still does not match the folder that is removed, so I rejected it. In CheckEveCover I keep the `path` variable, because it is still needed to recreate the empty module folder after the delete.

The cover path then goes on even if DeleteDir leaves files behind. The comment I am writing says DeleteDir logs an error when a file cannot be deleted, and that the install button already stops in that case; I should confirm both against FileUtils and the button code. Based on that, I will set Log.ErrorCount to 0 right before the delete. After the sleep I check whether the count went above 0. If it did, I show the "InstallErr" theme resource and set _checkError so the completed handler does not move on. Resetting the counter first matters, because otherwise errors from earlier steps would falsely stop the install. I should also check that no other thread writes to Log between the reset and the check while this runs.

_bgCover_RunWorkerCompleted only looks at _checkError. An exception thrown inside the worker, such as KillBrowser trying to kill a process that has already exited, shows up in e.Error and is currently ignored, so the overwrite path continues as if the check passed. I am adding `e.Error == null` to the condition. The next step needs a look: it might be worth telling the user about e.Error instead of doing nothing silently.

Tests should cover the following. An unready or rootless path leaves _freeSize at 0 and FreeSpace empty, and the install is refused. A locked file elsewhere under SetupPath, outside the module subfolder, triggers the in-use message on both paths. An undeletable file during a cover install shows InstallErr and does not go to the install page. A worker exception does not trigger the overwrite step.